Fields inserted through the variable insertion feature keep showing their field code instead of a value, even after the user runs the update-fields command. After updating, every field in the document should display its computed result, so users see real values rather than raw codes.

Right now the update routine opens the section footer with BeginFooterUpdate, runs UpdateAllFields over its Fields, closes it with EndFooterUpdate, and then calls UpdateItemVisibility to re-evaluate command states. Updating gives the fields their results but never changes how they are displayed. InsertVariable leaves a new field showing its code while it has no result yet, so after an update that field still shows code even though a value now exists. Refreshing the values is not enough; the display mode also has to switch.

I will call ShowFieldResults right after EndFooterUpdate and before UpdateItemVisibility. Putting it after the footer update is closed keeps it outside that edit scope, and calling it before the visibility refresh means command states are computed against the final display. I still need to check that ShowFieldResults applies to every field the update touches, and not only to the main body. One consequence: a field the user switched to code view on purpose will also go back to showing its result after an update. A test should insert a variable, confirm it shows its code, run the update, and check that it now shows its value.